The three period reports (the general report, the supplier ledger and the sales-cost report) share one window layout, but each form carries its own copy of the same plumbing. That plumbing covers loading the structure table, defaulting the period to the month so far, binding the grid, the toolbar actions (list, layout, Excel, exit), listing on tree selection, and print, preview and page setup. The copies drift and every fix has to be made three times. The common behaviour should live in one place, with each report supplying only its own tree, listing and printed scope caption. What users see must not change.

Today the ledger form does everything itself. Its Load handler reads the structure table named by rptStruTblName, ordered by FieldCreateSort, and builds Reportdt from it. It sets DTPfrom to the first of this month and DTPto to today, fills the tree, binds DataGridView1 and applies SetAllGrdStyleB. Below that sit a TreeView1_AfterSelect handler that lists, a ToolBar1_ButtonClick handler that dispatches on the button tag, a ScopeText helper, and the three print menu handlers. The sales-cost form and the general report hold nearly line-for-line copies. The only real differences are the tree they fill, the body of btnList_Click, and the caption ahead of the node text in the printed scope: "单位：" for the ledger and "查询范围：" for sales cost.

The shared window already exists as frmRptBase, and its summary names all three reports. So I move the duplicated members into it: rptStruTblName stays public, rptStruDT and Reportdt become protected, and rptPrnClass becomes private. The Load handler, the toolbar and tree handlers, ScopeText and the print handlers move as well. Each report then overrides two hooks: SetReportKind, which fills its tree and sets up its queries, and btnList_Click. The printed caption becomes a protected scopeCaption field. It defaults to "查询范围：" so sales cost needs nothing extra, and the ledger sets "单位：" in its SetReportKind. The ledger's own code shrinks to FillTree and its listing logic.

I make the hooks Overridable with empty bodies rather than MustOverride. The WinForms designer has to instantiate the base class to show a derived form, and an abstract form would probably break that. I also keep the name btnList_Click, so the listing bodies in each report stay as they are and only change from Private to Protected Overrides.

Order matters in the base Load. Reportdt is built before SetReportKind runs, and the grid is bound and styled only afterwards. That is the same order the ledger used: create the table, set the dates, fill the tree, then bind. If filling the tree selects a node and fires AfterSelect, btnList_Click runs against an existing Reportdt with the dates already set, just as before. In the base, rptStruDT is no longer initialised with New, but Load assigns it before anything reads it. The layout ("Caption") action still reapplies only the grid style after frmStyle returns OK. I am only writing that limitation down in a comment, not changing it.

The general report has to follow. Its own Load also set keyColName from RptKeyColumn(rptStruDT) before SetReportKind. That assignment probably needs to move to the top of its SetReportKind override, since rptStruDT is already loaded by then. I still need to check which scope caption that form printed before, and set scopeCaption if it was not "查询范围：". Each form's designer file must declare Inherits frmRptBase. The controls the handlers use (TreeView1, ToolBar1, DataGridView1, DTPfrom, DTPto, StatusBarPanel1 and the print menu items) must be the base's, so the Handles clauses resolve there.

A test should open each report and check several things: the dates default to the first of the month through today, and the grid binds with its styled columns. Selecting a tree node lists rows, as does the List button. The printed or previewed scope line starts with "单位：" for the ledger and "查询范围：" for sales cost. Excel export and Exit still work, and the layout dialog still restyles the grid.